When opening a sale record in the SaidaUI window, only one custom exception type is caught, so any other failure escapes and can crash the screen instead of showing a message in the status bar. Also, the sell-by-dimension check should use the currently selected item's product.

The handler that builds a SaidaUI from MovimentoBLL.get(ide, 0) and shows it catches only ExceptionFP. Any other error, such as a failed data load or a UI construction problem, goes unhandled instead of reaching bStatus. I want to widen the catch to Exception so every failure ends up in the status bar. The handler calls ex.getExceptionMessage(), so I still need to check that this is available on plain Exception, probably as an extension method. If it is not, this will not compile.

Further down, the branch that opens SaidaUIInformarDimensoes reads this.selProduto for both the isVendaPorDimensao check and the dialog argument. That field can probably drift from what the user actually picked. ItemSelecionado.Produto is the source I mean to trust, so both uses should read from it. If ItemSelecionado can be null at that point, this would throw, so I need to confirm the earlier branches guard it. A test should select a product sold by dimension and check that the dialog receives that product along with txtQtde's value.